The shell's system settings have no way to configure remote operations hosts for monitoring and backup. An administrator should be able to enter host, port, user and an alert email for each, test whether the host is reachable, and have those settings kept and shown again after closing and reopening settings. The email should only be shown masked. Installing on another machine is not supported, so that attempt should fail with a clear reason instead of appearing to work.

The shell platform tests already cover branding assets and documentation. Operations hosts have no such coverage, and probably no page behind them yet. Under Btn_SystemEinstellungen I want an Operations section with monitoring and backup entries. Each has a test action that reports in StatusLabel either "host:port ist erreichbar." or "ist nicht erreichbar". The endpoints are saved to the server under api/v1/platform/operations/endpoints with a role and lastErrorCode, so the outcome of the last test sticks: an empty code when it succeeded and Unreachable when it failed. The email is sensitive enough that reopening shows an empty field plus a masked hint, "l***@example.org", rather than echoing it back. Remote deploy should fail with "Einrichtung fehlgeschlagen: RemoteInstallationUnavailable", because pretending to install would mislead users.

An edge case is that the test action itself has to persist the endpoint, since the user discards changes ("Verwerfen") on close and the values must still come back. I still need to check that the discard path does not wipe server-side endpoints. Port 1 on localhost stands in for an unreachable host and 8011 for a reachable one, which presumes the test server listens there, and that needs confirming. The test should pin the status texts, the round trip of user and port, the masked email, and the stored role and error pairs in order.